Toggling the bypass checkbox on a row of the filter table applies the change to the currently selected filter, not to the filter on that row. Clicking bypass on a filter that is not selected flips the wrong filter. Bypass should affect the row that was clicked, and that filter's graph, the document's modified state and the transmitted preset should follow.

Right now OnFilterTableBypassChanged ignores filterIndex. It looks up _pObjIdFilters[_selectedFilter - 1], sets Bypass on that filter, and then calls OnFilterChanged to push the update. The event already passes the 0-based row index, so I can index _pObjIdFilters with filterIndex directly. I'll fix the comment too, since it currently says the opposite.

Fixing the lookup alone isn't enough. OnFilterChanged probably rebuilds the preset object from the editor controls of the selected filter, so calling it when the row isn't the selected one would update the wrong filter or overwrite it. So the existing path stays only when filterIndex + 1 equals _selectedFilter. For any other row I handle the update myself. I return early if DisableEventsFlag or blockEvents is set. Otherwise I set blockEvents, update filterGraph for that filter and index, mark cfgDoc modified, notify observers as a user change, transmit the object, and clear blockEvents. A test should toggle bypass on a non-selected row and check that only that filter's Bypass changes, that it gets transmitted, and that the selected filter stays untouched.